Spawning an effect from the pool with `DoSpawn` or `DoSpawnNew` always needs a parent passed in, even when the effect should sit at the root. Callers end up writing `null` every time. The parent should be optional so that spawning without one stays short.

Today both `DoSpawn(string, Transform)` and `DoSpawnNew(string, Transform, float)` require `mParent`. Each one forwards the name and parent to `Spwan` at zero position and identity rotation, under "GamePrefab/GameEffect/". `DoSpawnNew` already defaults `mAutoDestroyTime` to 0. A parentless spawn therefore has to pass an explicit `null`. I'm defaulting `mParent` to `null` in both methods instead of adding parentless overloads. Overloads would double the surface and might clash with the existing signatures. The same approach of optional trailing defaults is used elsewhere in the project, on `TweenScalePlay`, `PlayTweenElement` and `SetBtnFun`.

Because `mParent` comes before `mAutoDestroyTime`, a caller that wants only a destroy time still has to name the argument or pass `null`. Existing call sites compile unchanged. I still need to check that `Spwan` handles a null parent by leaving the effect at the scene root. A test should confirm that spawning with only a name returns a transform whose parent is null.